Several player-facing flows misbehave and need regression tests. Tapping a quest's Collect button twice during its shrink animation can pay the reward twice. When a quest completes through play, for example after upgrading a prank, the freed quest slot is not refilled with the right next quest, or stays hidden. Offline progress does not credit helper boosts correctly: a prank worked with an active gadget should return boosted XP, and rooms that convert one currency into another should pay both the output currency and the XP. These bugs cost players rewards or show a wrong quest list.

The player tests already cover collecting a quest: they tap QuestRow#1/CollectButton once, wait, and check that the row moves on to "Reach level 3" with 50 clicks. That path never taps twice. In QuestView the click handler starts a 0.4 s DOScale and pays out only in OnComplete, while the button stays interactable. A second tap in that window queues a second payout. Making the button non-interactable on the first click fixes that. The test should tap the button twice in a row and keep the existing expectation of exactly 50 clicks, so a double payout fails it.

The quest slot refill in QuestsView has three faults. It sorts nextList by uniqueId and then again by Priority alone. List.Sort is not stable, so ties lose the uniqueId order. The comparer should order by Priority and fall back to uniqueId. The loop that replaces finished entries also assigns nextList[0] each time without removing it, so two freed slots can get the same candidate. Views that were hidden for lack of a quest never turn their children back on once they hold one. To pin this down I start a save at level 2 with two quests shown, open Quests and then Pranks, upgrade PrankRow#1 so the upgrade quest completes, return to Quests, and expect QuestRow#2 to read "Get Whoopee Cushion to level 3".

For offline work, BackgroundCalculationManager sets XP on calcData by reflection. It sets XP only after the gadget and troll boost block, although those boosts are worked out from XP. As a result the boosted XP is computed from an unset value. The simplest fix is to set XP right after Outcome and WorkData, before the slot checks. The other choice is to compute the boosts from data.GetXP directly. That would duplicate the call and leave the property order fragile. The boosted test saves level 3 at 400 XP, with "gadget 2" in use since ten seconds ago and a prank 1 work started sixty seconds ago using troll 7 and gadget 9. After one print, XP should read 495.

Rooms need the same path. I save two room works, both started sixty seconds ago: the laundry room with troll 7, and the office with troll 8. The currencies are set through Game.Currencies(0, 499, 99). I patch RoomConfig.json so the office is RoomType 1 and turns clicks into rage, with base input and output of 1, a duration of 3 and XP of 15. Then I expect rage at "1" and XP at "18". That checks that a converting room credits its output currency and that the XP from both rooms lands. Which parts of the room and troll code produce exactly those numbers still needs a look while I write it.

Other fixes go in alongside this and are tested elsewhere. PlayerData strips escapes only when the returned state starts escaped, and it keeps a pending save instead of dropping it. That is why the start test checks a player name with a quote and the clicks value after seven seconds. The reset path clears PlayerManager.lastCalcXP. Those are outside these tests.